The OS version string that the app reports is wrong. Its third part comes from the .NET runtime's revision, not from the operating system. The Windows 7 / Win2008 Server R2 label also depends on that runtime number, so it can appear or go missing for the wrong reasons. The string and the Windows label should both come from the actual OS version data.

In GetInformationOsVersion, `version` holds the OS version. Major, minor and build come from it, but osRevisionVersion is read from Environment.Version.Revision, which is the CLR revision. That value goes into the four-part string. It also drives the Windows 7 check in the minor == 1 branch, `osRevisionVersion >= 7600`, so the label follows the runtime and not Windows. The fix is to take the revision from `version.Revision`. The 7600 threshold is a Windows build number, so I'll compare `osBuildVersion` against it instead. I'll store the revision as int with no cast through short, which avoids truncating a large value. Build, major and minor stay short as they are. The other branches of the Windows-name logic still need a look to confirm they don't depend on the revision.

The same copy-pasted routine exists in many other files, each with its own variable names and comments. Every copy needs the revision edits, only some also need the Windows 7 check changed, and the comments describing the old runtime source must be corrected. A test should fix the expected string layout for a known OS Version, and it should confirm the Windows 7 label depends only on the build.